The `ResizeStickerTutorial` method in `StickerTutorialController` holds the sticker count for the current level in a local called `num`, which says nothing about what it counts. Give it a descriptive name so the method reads clearly, without changing behaviour.

`ResizeStickerTutorial` asks `ListAnimationData.Instance.Count(Constants.CURRENT_LEVEL)` for the number of sticker animations on the current level and stores it in `num`. It uses that value twice. It first checks it is greater than zero before showing the tutorial and playing the VO. It then uses it as the exclusive upper bound of `Random.Range` when choosing which sticker to feature. A name like `stickerCount` makes both uses obvious. This is the same kind of cleanup as the `isAlllocked` typo fix and the `xDis`/`yDis` renames in the comparer elsewhere.

This is a pure rename of a local, so nothing outside the method can depend on it, and the `> 0` guard and the `Random.Range(0, stickerCount)` bound keep exactly the same meaning. I'll leave `random` alone for now. Nothing new needs a test. Existing behaviour should hold: no tutorial when the count is zero, and a valid index otherwise.